The styling types for custom locations (their colour set, label size and icon type) expose members whose names say nothing about their purpose, and callers disagree about them. The settings list already uses readable names for some colours and an unreadable one for the outline. The 3D view uses yet another set of names for text colour, background and icon. The map layer uses only the unreadable forms. All callers should use one clear, consistent set of names, and the labels should render exactly as they do today. Without that, the code is hard to follow and easy to break.

The custom-locations map layer draws every location in the same way. It builds a label bitmap through RenderLabel, passing the size's template. It fills overlap rectangles, leader polygons and the location dot with one colour member and outlines them with another. For locations that are not highlighted, it draws an erase line with a third member. Inside RenderLabel it takes the icon bitmap from the icon type when the group shows icons. It compares the size value against 15 to pick the compact layout. It offsets the text by the size shifted right by 4 horizontally and by (size − 2) >> 3 vertically. It fills the label background, draws the text in a highlight colour, and outlines the label. Every one of these member accesses goes through names like wim, win, wio, wip, wig, aavg, wgo and whu, and none of them tells the reader which colour is the fill and which is the outline.

The inconsistency is the real problem. The locations form already writes Tint and Highlight for the list entry style, but it still uses win for the pen and whu for the icon bitmap. The 3D view talks about TextColor, Brush and a Symbol on the icon type. Three callers hold three vocabularies for the same objects. The meanings can be read from how the values are used: the 2D label fills its background with the member I'll call Tint and draws its text with Highlight; the rectangles and polygons are outlined with Outline; the erase line uses the member I'll call Brush. The size value that drives the thresholds and shifts becomes Size, the object handed to RenderLabel becomes Template, and the icon type's icon becomes Icon with its bitmap as Bitmap.

I could leave the cryptic members in place and add readable aliases beside them. That would double the surface, though, and leave callers free to keep mixing the two forms. A straight rename on the defining types, followed by every caller, is cleaner. The compiler then points at each stale use. In the 3D view this also means passing Highlight and Tint where it passed TextColor and Brush, and Icon.Bitmap where it passed Symbol.Bitmap. That probably lines the 3D labels up with what the 2D label already does, using the highlight colour for text and the tint for the background, but I should check that those 3D parameters really mean text colour and background.

Behaviour in this layer must not move at all. The threshold of 15, the >> 4 and (size − 2) >> 3 offsets, the 0.84 text scale, and the order of fill-then-outline stay exactly as they are. The cases worth care are the ones that pick different paths. A group that hides icons leaves the icon null and skips the icon branch, and sizes on either side of 15 take different layouts. A highlighted location skips the erase line and goes to the other branch, which I'm not touching. So do overlapped items that draw the extra rectangle.

Beyond this file, the colour, size and icon-type definitions must carry the new names, and the locations form needs its remaining win and whu uses updated. I'll also search for any other reference to the old members, since anything left behind will fail to build.

A test should render a set of custom locations before and after, covering both size ranges, groups with and without icons, overlapping labels, and a highlighted location, and compare the base image and the label bitmaps pixel for pixel. Any difference means a member was mapped to the wrong meaning.